The input helpers for reading a bounded double or a bounded int hang when standard input closes. At end of input they keep printing the error message in an endless loop. Also, typing "NaN" is accepted as a valid double even though it is not a number. The program should exit cleanly when input runs out and should treat "NaN" as invalid input. This matters for piped or scripted runs.

Right now getValidUserInputDouble and its int counterpart loop while TryParse on Console.ReadLine() fails or the value falls outside min..max. At end of input ReadLine returns null. TryParse fails on null, so the loop prints the message and reads null again, forever. The double version has a second problem: double.TryParse accepts "NaN". Every comparison against NaN is false, so the range checks pass and NaN is returned as valid. I'll keep the existing assignment-in-condition style. The line gets captured into a local as it is read, and a NaN result counts as a failed parse, so the "type a number" message shows and not a range message. Inside the loop body a null line ends the program with Environment.Exit(0). A helper that returns a value has no natural "stop" result, and exiting matches how the menu loop elsewhere now breaks out on null.

The int version only needs the end-of-input handling, since int.TryParse never gives a NaN. Tests should cover four cases: closed stdin ends the process with no output loop, "NaN" gives the number message and keeps waiting, and values at min and at max are still accepted for both types.